When CALRITIX is started by the launcher with a port number, it does not reliably reach the launcher. It resolves the machine's hostname and connects to the first IPv4 address it finds there, but the launcher listens on loopback. In MDI mode the window is minimized before it is taken out of the taskbar, and under X11 it then never shows again when the launcher asks for it. The program should connect on 127.0.0.1, appear on the show command, exit cleanly on UNLOAD, and end with "-close". An automated test should guard all of this.

MainForm_Load goes into MDI mode when it is given a port. There it sets WindowState to Minimized and then ShowInTaskbar to False. Setting ShowInTaskbar recreates the window, and under X11 a minimized window is not mapped again, so the later BGShow command has nothing visible to restore. I swap the two assignments so the window is recreated first and minimized after that. The socket setup calls Dns.GetHostEntry(Dns.GetHostName()) and takes the first IPv4 address. That is the LAN address, not loopback, so it misses a launcher that listens on 127.0.0.1. I resolve ipString ("localhost") instead and keep the existing loop that picks the first InterNetwork address. Hardcoding IPAddress.Loopback would also work, but resolving the name that is already there is the smaller edit.

A failed HID notification registration leaves DeviceNotificationHandle at zero. Probably on the exit path, hid_unregister_notification then calls UnregisterDeviceNotification with that zero handle, and the call can throw; its catch block shows a system-modal MsgBox, which could stall UNLOAD on a machine without the device. I guard the call so it only runs when the handle is not IntPtr.Zero.

The test needs to run the real executable, because it exercises the whole process. I start CALRITIX.exe under mono from the base directory, with LANG set to en_US.UTF-8, since MainForm_Load builds its date pattern on a copy of the user's culture. The test opens a TcpListener on loopback with port 0, passes that port as the argument, and polls Pending for up to 60 seconds while the process is still alive. After accepting the connection it sends SOCKET_CMD_SHOW and checks that the process has not exited. It then sends SOCKET_CMD_UNLOAD and expects exit code 0 within 30 seconds. A finally block kills the process if it is still running and stops the listener. Last, "-close" must finish within 30 seconds. Under Mono, CloseMainWindow sends SIGTERM, and the -close run finds itself among the CALRITIX processes, so that path needs checking too.